The document-extraction window misbehaves in several ways. A document whose box is ticked and then unticked is still written to the folder. When extraction fails, for example because the chosen folder no longer exists, nothing tells the user, so they think it worked. Double-clicking a document to open it does nothing. Extraction should write only the documents that are ticked at the moment of extraction. A failure should be reported with its reason. Double-click should open the chosen document. The test for this window should cover all three behaviours.

The extract handler loops over `dgv_doc` rows and decides whether to skip each one with `checkCell.Value == checkCell.FalseValue`. Both sides are `object`, so this is a reference comparison. A cell that was never touched probably has a null value, and the comparison holds only while `FalseValue` is also null. Once a box is set to `true` and then back to `false`, the boxed `false` never equals the stored `FalseValue`, so the row counts as ticked and is written out. The click handler has the same comparison. Reading the value with `Convert.ToBoolean` in both places fixes it: null and false mean unticked, true means ticked.

Failures go unseen because both the extract handler and the double-click handler end in a bare `catch` that does nothing. I want them to show the exception message instead, so a missing folder becomes visible. The double-click handler also has a real fault. It looks the document up by `doc_no` using the value in cell 0, but that column holds the document's `REF_NO`. The lookup probably finds no row, throws on `dt.Rows[0]`, and the bare catch hides it. Querying on `file_no` and `ref_no` with parameters finds the right row. Column 0 is internal, so I also hide it and a few other internal columns after loading. Hiding them does not change the cell indexes the code relies on.

The current test ticks row 0 by index and checks one extracted file. That would never have caught the untick bug. I am widening it to two documents in one file and finding rows by the `اسم_المرفق` column rather than by position, since the grid order is not something I want to depend on. One document stays ticked. The other is ticked and then unticked, and it must not appear in the folder.

For the failure path, I point the private `folder` field at a path that was never created, call the extract handler, and capture the message boxes through `Ui.Answering`. I assert that one of the messages contains that path. This relies on the I/O exception message probably naming the path, so it should be checked if the assertion fails. I then point the field back at the real folder and extract again. The `arch_moved` rows of type `استخراج` should number exactly one, dated today. That pins down that the failed attempt recorded no move, assuming the move is logged only after the files are written, which still needs a look.

Last, I double-click the ticked document's row. The handler writes the bytes to a file named after the document in the current directory before starting it. I assert that file's bytes match the original and delete it in `finally` so later runs start clean.